The statistics module mishandles server replies and log values. A successful reply seems never to count as success, so the server's page size is not applied. Log values that are numbers are dropped instead of sent. Numbers must reach the server as JSON numbers so it can count them.

In saveServerLogInfo, `new JsonData(resInfo)` wraps the reply as a JSON string instead of parsing it. Reading `Keys` on that value probably throws inside the try, so even a good reply with `pagesize` probably fails and `mPageSize` never changes. Parsing with `JsonMapper.ToObject` fixes this. The errorCode check stays: a reply with errorCode and no validLogs still returns false.

The log builders have a related problem. `(string)kv.Value` throws on any non-string value. `new JsonData(kv.Value)` only takes a few types. Rather than extend that type switch, I serialize each value inside a one-element array, read it back, and take index 0. Any value LitJson can write then keeps its JSON type, probably null too. A unit test should show that an errorCode reply returns false and a pagesize reply returns true and sets `mPageSize` to 5, then restore the static. An end-to-end test should send numeric values through saveGameInfoLog and sendSdkEventLog and check that the server gets them.